The Controls unit's source file declares types that belong to the Windows unit: the tagNONCLIENTMETRICS record and the HHOOK handle marker. Windows records and handle markers should sit with the rest of that unit's types, each declared exactly once, and this file should keep only Controls types. The parent link in TCMHintInfo's metaclass also reads from an unclearly named member of the TCMObjectMsg metaclass and should point at that metaclass's prototype under its readable name. This matters so that types can be found and their duplicates avoided.

The file opens with tagNONCLIENTMETRICS. It is a sequential, Pack=1, CharSet.Auto struct holding cbSize, the border, scroll, caption and menu metrics, and five embedded tagLOGFONT fields. Its static constructor runs the class constructor of Elrevia.Vcl.Units.Windows. Near the end of the file sits HHOOK, a TAlias(uint) TUniqueTypeModifier whose GetImplType hides the base member with new. Neither type is Controls-specific. Both belong with the Windows records and the handle markers such as HWND, HDC and HMONITOR, which are being gathered in their own files. TWMMouse is also leaving a messages file as part of the same consolidation.

For HHOOK I move the declaration as it is, keeping the new modifier, the public constructor and the doc comments. That way its reflection surface, GetImplType returning typeof(uint), stays the same. The namespace stays Elrevia.Vcl, so callers compile without edits. For tagNONCLIENTMETRICS I drop it here and expect it to live with the other Windows records. I still need to check that the record lands there with the same Pack=1 and CharSet.Auto attributes, that tagLOGFONT is available in that place, and whether the static constructor that runs the Windows unit's setup is kept. Leaving a copy behind would give a duplicate type definition in the same namespace, so removal is the only option.

In TCMHintInfoClass's constructor, FClassParent is set from TCMObjectMsg.no.arw. The name arw is unclear. The member holding the parent metaclass prototype should be read as TCMObjectMsg.no.Instance. Every other place that reads arw on that metaclass, and the declaration itself, needs a look so the rename is consistent across the project.

A test should first show that the project builds with only one HHOOK and one tagNONCLIENTMETRICS. It should then check that HHOOK.GetImplType still returns typeof(uint) and that Marshal.SizeOf(typeof(tagNONCLIENTMETRICS)) is unchanged after the move, because cbSize has to carry that value before native calls. Finally, it should check that a TCMHintInfoClass instance's FClassParent is the same object as the TCMObjectMsg metaclass prototype, so class-level lookups still walk up the hierarchy.